When loading sales orders from a connection string fails with a database error, the overload quietly returns null. Callers cannot tell a failed query from empty data, and the real SQL error is lost. The failure should reach the caller with its original error.

The connection-string overload opens a SqlConnection inside a using block and delegates to sp_bia_SalesOrders with the open connection. It wraps that work in a try that catches SqlException and returns null. So any SqlException, whether at Open or while the procedure runs, turns into a null list. Callers then either hit a NullReferenceException far from the cause or show nothing at all, and the message and error number are gone. I'll drop the try/catch and keep the using block, giving it explicit braces so the scope is clear. Disposal still closes the connection when an exception passes through.

Returning an empty list instead would be worse, because failure would look like "no orders". Logging and rethrowing adds nothing here since callers can log. Callers that check for null probably need a look, since they will now get an exception instead. A test should assert that a bad connection string or a failing procedure raises SqlException rather than returning null.